Grid snapping in MovementBase breaks for negative coordinates. When a character at a negative x or y starts moving along the other axis, it snaps to the wrong line instead of the nearest grid line. Snapping should behave the same on both sides of zero.

When horizontal input is active, the code computes offset as rb.position.y % gridSize and then maps values above gridSize / 2 down by one gridSize. The same happens for x under vertical input. The comment assumes the remainder lies between 0 and gridSize. C#'s % keeps the sign of the dividend, though, so y = -3.7 gives -0.7. That value never exceeds half the grid, so it is used as is, and the character snaps toward -3.0 when -4.0 is closer.

I want to normalize the remainder into the range 0 to gridSize first with ((v % g) + g) % g. Then the existing half-grid mapping works unchanged for both signs. The outer modulo keeps exact multiples at 0 instead of gridSize. Handling a negative offset with its own branch would also work, but normalizing keeps one code path. Both axes need the fix. A test should check that -3.7 and 3.7 snap to -4.0 and 4.0, and that exact multiples and values near ±gridSize/2 snap sensibly.